In this custom button control, two pieces of the layout are in the wrong place. The right-side gradient sits against the left edge instead of the right edge. The text label is placed far lower than intended, or pushed off the button. The right fade effect should line up with the button's right edge, and the label should start at its intended vertical offset on both phone and tablet.

Both problems come from the absolute layout flags, not the bounds. The right gradient's bounds use X = 1, but its flags are only YProportional and HeightProportional. That makes the X an absolute value of 1 unit, so the gradient sits near the left edge. The nearby comment expects the right one to start at parentWidth - 15 before its translation. Adding XProportional makes X = 1 mean flush right, which is the position that comment assumes. The left gradient uses X = 0, where absolute and proportional give the same result, so I leave it alone.

The label's bounds are (0, textY, 1, HeightRequest - textY). Its flags are WidthProportional plus PositionProportional. PositionProportional also makes Y proportional, so a device value like textY is read as a fraction of the parent's height rather than as units. I narrow the flags to WidthProportional and XProportional so that Y and height stay absolute, which fits the way the height is computed from HeightRequest.

A test or visual check should confirm two things. The right gradient's layout X should equal parent width minus gradient width, before translation. The label's top should equal textY in units on both phone and tablet.